The item editors, including the time editor, call the XML helper routines through numbered names such as method_14 and method_4. Reading the editor code, nobody can tell that one call formats a date-time as text and another fetches the item's default value, so each call has to be looked up. I want these helper calls to read by what they do: writing a date-time, getting an item's default, parsing and writing integers, booleans and colours. Behaviour must not change. The logged and notified values and the defaults must stay exactly as they are now.

Today TimeItemEditor turns its DateTimeNode value into text with UtilXmlIO.method_14. It uses that text in three places: the Value property, the old and new strings passed to OnUserChange, and the old and new strings passed to NotifyValueChanged. In the constructor it takes the default from UtilXml.method_4 applied to the item, then CDate's that result into _defaultTime. The logic is fine. The names hide the intent, and a reader has to open the helpers to learn that method_14 writes a date-time and method_4 returns the item's default/id value.

The fix is a rename of the helpers to descriptive names, with every caller updated. method_14 becomes WriteDateTime and method_4 becomes GetIdValue. The sibling editors use the rest of the family: method_3 and method_8 become ParseInteger and WriteInteger, method_5 and method_9 become ParseBoolean and WriteBoolean, and method_11 and method_13 become ConvertColourToString and ConvertStringToColour. I could wrap the old names in a new facade or leave obsolete forwarding aliases. I prefer renaming in place so there is one name per routine and callers cannot drift back to the numbered ones. Because the helpers are shared, the minute, colour, boolean, CSV and date editors all change along with this file. Every other reference across the project also needs a search, or the build breaks. The ColourItemEditor comments still mention method_11 and method_13 by the old names, and they probably want updating too.

Nothing about behaviour should move. The oldTime = newTime early return stays as it is. OnUserChange still runs before the assignment and NotifyValueChanged after it, and the strings are produced by the same routine as before. A test should pin down that, for a sample time edit, the strings reaching OnUserChange and NotifyValueChanged are identical before and after the rename. It should also check that _defaultTime still matches the CDate of the item's default value. A successful compile of every editor confirms that no call to an old name remains.